In the multiplayer branch of the quest-end logic, two local names mislead readers. The flag that keeps versus matches from skipping the result screen is named as if it tracked a loss, yet it is set for any versus match, win or lose. The list of players who started the match is named as if it held rooms. Please rename both so they say what they hold. Behaviour must stay exactly the same.

When the match is multiplayer, this branch takes the list from photon.GetMyPlayersStarted(). If that list and the local Player are both non-null, it loops over the started players to set isParticipant, and afterwards it assigns photon.IsMultiVersus to the flag now called isVersusLose. The early exit to ExitRequests.End fires only when questRecord.IsZero holds, isParticipant is false, the quest type is not Tower, and that flag is false. Nothing here looks at who won, so "Lose" in the name is plain wrong. It could lead someone to think a versus win skips the result screen. The list named rooms holds JSON_MyPhotonPlayerParam entries, one per started player, not rooms.

I'll rename the flag to isVersus and the list to startedPlayers, which matches the existing loop variable startedPlayer. I won't restructure anything. For example, I won't hoist the IsMultiVersus assignment out of the null check. That would change behaviour, because the flag would then be set even when the list or the Player is null. The existing comment calls out exactly that case, so the comment's wording needs the new list name and its meaning stays as it is. Both names are locals, so nothing outside this method has to change. I still need to catch every use of each name in the method, including the final condition.

Since this is only a rename, the tests I'd want are regression tests. A versus match with an empty quest record should still not get ExitRequests.End, whether it's a win or a loss. A null started-player list should still leave the flag false and allow the early exit when the other conditions hold.